Error reporting in the view models is awkward to read: to make an error reach the user, a call has to pass `swallowException: false`, which is a double negative. That flag is easy to misread and easy to set the wrong way round. Callers should be able to state directly that an error is to be shown, with the same behaviour as today.

Every catch block in this view model reports with ReportError(ex, swallowException: false). That covers the outer handlers and the ones nested in the callbacks passed along with `this`. Another view model does the same. Each time the intent is "let the user see this", but the flag says it negatively. The fix is to rename the parameter on ReportError to a positive flag, `show`, and flip its sense. Every `swallowException: false` then becomes `show: true`. I'm not adding an overload or keeping the old name as an alias. That would leave two spellings for one thing and keep the confusing one alive.

Because every caller that passes the flag passes it as a named argument, the compiler will flag any of those call sites I miss. The real risk is the default value. Calls that omit the flag, such as ReportError(ex) in DetailsViewModel.RefreshAsync, must keep their current behaviour. So the new default for `show` has to be the inverse of the old default for `swallowException`, and I need to check that in ReportError itself. The same goes for whatever ReportError does with the flag internally: any branch on it must flip too. A test should pin that a failing command still reaches the user-facing error path, and that a call without the flag behaves as before.